The audio decoder misbehaves in a few ways. It stores the file name with a lowercased extension, so when a file like "a.FLAC" is cloned, the clone looks for a different name and fails on a case-sensitive file system. The pass that measures length can miscount, because it checks a stale result after sending packets and takes at most one frame per packet. Each frame read reports a sample count that does not match its buffer once resampling is involved. Clones should open the same file, lengths should be right, and Samples should match the returned data.

The constructor takes the extension of fileName, lowercases it and stores Path.ChangeExtension(fileName, ext) in _fileName. The comment says opening still uses the name as given, so the first open works. But anything that reopens from _fileName, probably Clone, asks for "a.flac" when the file on disk is "a.FLAC". I don't see any reason to keep the lowercasing, so I'll store fileName unchanged. Also in the constructor, _codecContext is only assigned after avcodec_parameters_to_context succeeds. If that call throws, the freshly allocated context is held by nobody, and cleanup probably can't free it. Assigning it to _codecContext at allocation time fixes that.

The counting pass has two faults. It calls avcodec_send_packet and throws away the return value, then tests result, which still holds whatever an earlier call left there. And it calls avcodec_receive_frame only once per packet, while a decoder can return several frames per packet. Any frames after the first are never counted, so the total per-channel sample count, and whatever is derived from it, can come out short. I'll capture the send result. Then I'll drain receive_frame in a loop, adding _frame->nb_samples for each success, and keep the existing EOF, EAGAIN and error handling for the code that ends the loop.

When reading frames, audioData.Samples is taken from _frame->nb_samples, which is the decoder's output sample count. After resampling to a different rate, the converted output has a different number of samples, and the buffer is sized from the converted count. So Samples and Buffer.Length disagree. The local samples value in that method is probably the count returned by the conversion, and that is what Samples should report. I'll make sure it is the per-channel output count, so the meaning stays consistent with the counting pass.

For tests, the existing decode test should use an uppercase extension such as "a.FLAC" and check that a clone opens it and reports the same BytesLength. For mono float output at 22050 Hz, each frame should satisfy Samples * 4 == Buffer.Length. The test should keep its checks on the sample range, CurrentTime and end-of-stream.